Code that needs to run queries on the Sybase ODBC connection already opened by another instance (the background service's) cannot do so today. It has to open a second connection of its own. It should be able to work on that existing live connection while leaving connecting, reconnecting and closing to the owning instance.

Right now MultiConexaoSybase gets its OdbcConnection only through its own connection routines. The backing field _conexao is private and sits behind the Conexao property, so a second instance cannot reach the service's open connection. That forces a duplicate connection. I'll add an explicit parameterless constructor, so existing `new MultiConexaoSybase()` calls keep compiling. I'll also add a constructor that takes another instance, shares its _conexao, creates a fresh OdbcDataAdapter, and calls carregarNumeroBanco so the bank number is known without connecting.

I'm sharing the field as it stands rather than cloning the connection string, which means the borrowing instance must never close or reconnect it. I still need to check that the disconnect and reconnect paths do nothing harmful when the instance was built this way. If the owner later replaces _conexao, the borrower keeps the old object. That is acceptable, and it is why the summary says "as it stands now". Callers that should use this constructor probably need updating too. A test should confirm both instances reference the same connection and that the borrower's queries run without opening anything new.